The dock-area code carries bug-tracker references such as "BR24705", "BR28705", "BR19916" and "BR22338" in its comments. They point to tickets outside the codebase and mean nothing to a reader. Remove these references and keep the explanatory text that follows them, so the comments describe the code itself. Runtime behaviour must not change.

Several comments here start with a bare tracker ID on a line of its own. One is in the last-visible-item calculation that accounts for the top scroll button. One is in the single-column check, the case where MaxColumns is 1 and resultingMaxItemsPerColumn is below 3. One is in the appearance resolution that keeps BackColor and alpha out of the control-level appearance. The fourth is on the ResolveScrollButtonAppearance header, where the ID is prefixed to "Scroll Buttons". The meaningful text sits on the following comment lines, so I drop the standalone ID lines. For the header I keep "Scroll Buttons" and drop only the ID, because that label still tells the reader what the method is for. I am not rewriting or expanding the surviving comments. That would widen the change beyond its purpose.

The same cleanup covers the group-pane code, including the "VSTS #37350" and "WTB722" style markers, so the convention is consistent across the component. I only touch comment lines. Every condition, return value such as the 3 in the single-column case, and flag mask stays exactly as it is. No test is needed beyond confirming that the project builds unchanged.